Neither buying stock from a supplier (Purchase > New) nor sending stock back to a supplier (Returns > New) has a test, and neither flow completes when driven the way a user drives it. Picking the supplier from the list, entering lines by code or barcode, typing quantities and pressing Save should all work on both forms. I want tests that go through each flow from start to end. They should check that the invoice or return is written with the right reference, supplier and lines, and that stock on hand rises after a purchase and falls after a return.

The stock tests already set up a fully privileged station: the security and config strings, admin rights, a Configure row and the config table. They drive forms through the Forms property and collect message boxes with Answering. Nothing yet opens Purchase or Returns, so these two screens have no coverage even though they are where stock quantities change. I want one test for each, written the way a user works the screen, with each test asserting on the database afterwards.

When I trace the flows, a few things get in the way. Pressing New on either form opens the suppliers list. That list reads txtProjectNo from the Projects form on every search, and that text box is never created, so setup has to create it. Saving probably records the current user, so setup also sets pCurrentUser. On Returns there are more problems. With no return saved yet the grid is unbound, so the blank line added by New does not show. The Mono grid does not make the first row of an emptied table current, so grdDetails.CurrentRow is Nothing when the Description cell gets selected. The stock button column is named grdbtnStock, so the width code has to use that spelling. Writing Net Total re-enters the cell-changed handler, and Mono raises it even when the value is unchanged, so I set UpdateDataGridView to False around that write. On the purchase side, the expenses grid stays hidden while the items are on view, so it has no current row. Its Account No cell is selected only when a current row exists.

The supplier list is modal, so nothing after PerformClick runs until the list closes. I could set txtSupNoHiden directly, but that would skip the path I want covered. Instead a WinForms timer polls Application.OpenForms for a visible SuppliersList. It looks for the row whose No matches, makes that row current and selected, refreshes so RowPrePaint hands it back, and clicks Ok. Lines are typed by setting the current cell, assigning the value and calling EndEdit, which commits the value the way the grid does. To move to the next purchase line, OnKeyDown is protected, so I call it through reflection with Enter rather than simulating real input.

The timer returns early until the form is visible and the row exists. Once it has found the row it stops and disposes itself, so it picks the row only once. Every test deletes its own supplier, stock and item rows before inserting them, so repeated runs start clean. Purchase > New selects the second payment type and the first limit, so the test adds ComPay and ComLimit rows when they are missing. The first purchase line uses a barcode and the second a plain code, so both lookups are exercised. Product 601 has no Items row beforehand, which also covers creating stock from nothing.

I assert on the button text, &Save after New and &New after a successful save. When the save check fails, it reports the collected messages so the cause can be seen. For the purchase, the test checks the supplier number picked from the list, a total quantity of 14, ComRef and SupNo in ComTitle, and two ComDetails lines. Items must then hold 10 for 601 and 9 for 602, up from 5.

For the return, the test checks RetRef and SupNo in RetTitle and a quantity of 4 for 603 in RetDetails. Items must drop from 10 to 6. Both tests close their forms at the end so that later tests start fresh.